Parameter reads and writes from the UI sometimes fail without notice under Mono. When a Modbus reply arrives, the UI can wait on the message queue and give up after its short timeout, so the request is dropped. Reply handling must not hold up UI calls that check or change the queue (QueueCount, GetParam, SetParam). Those calls should go through reliably while replies are delivered.

Right now the reply path takes the `MsgQueue` monitor with `TryEnter` and works out the address inside it. It also fires `ReceivedModbusValues` there, and only then decides whether to drop the head message. A subscriber that marshals to the UI thread with a blocking Invoke then waits for the UI. If the UI thread is in `QueueCount`, `GetParam` or `SetParam`, it is waiting for that same monitor. So the two threads wait on each other until the UI side's timeout expires, and the UI quietly abandons its request. Under Mono this shows up often enough to matter. The fix is to raise the event only after the monitor is released. I don't want to rely on every subscriber switching to BeginInvoke: the publisher shouldn't hold a lock while calling out to unknown code.

So, under the lock, I compute `addr` and remove the head message when it matches `cmd`. The early return and the removal check merge into one negated condition, with the same outcome as before. Then I exit the monitor and fire the event. If `TryEnter` fails, nothing fires, same as today. One ordering change: handlers now run after the matching message has already left the queue. Any subscriber that looks at the queue count during the callback will see one fewer, and that probably needs a look. A test should have a handler that calls back into a queue-locking method from another thread and waits for it. It should check that the call finishes without timing out, that the head message is removed when the commands match, and that the same `addr` is delivered.